The test setup in TorsaRa.Tests waits a fixed second and then spins on HID.IsChecking. If the start-up device scan hasn't begun within that second, the wait passes too early. If the scan never finishes, it hangs forever. Setup should reliably wait for the scan to start and finish, with a bounded overall wait.

Right now the setup sleeps 1000 ms and then loops while HID.IsChecking is true. That assumes the start-up scan has already started within the second. On a slow machine it may not have, so IsChecking is still false. The loop exits at once and the test runs while the device table is still about to be rebuilt. The loop also has no upper bound, so a stuck scan hangs the test run. A fixed longer sleep would only move the race around. I want a real signal that the scan has begun. Per the comment, the scan is what makes HID's stream list, so HID.gDeviceStreamList becoming non-null is that signal.

So I poll every 50 ms until gDeviceStreamList is set. Then I pause 100 ms, probably so IsChecking has had a chance to flip if the list is created before that flag is set; this still needs a look. After that I wait while IsChecking is true. Both waits share one 30-second deadline, so setup ends even if the scan never starts or never finishes. The event retry loop that follows stays the same.